The property-type controls name the Garmetra TypeKind members in several different styles: kStruct, KIND_LIST, Structure, KindList, List and others. We want every control to use a single consistent naming (STRUCT, LIST, OPTIONAL, CONDITIONAL, and so on). The point is that the controls compile against one enum and read uniformly.

This control decides whether its data is a structure. It checks unpackedData.TypeKind, or the wrapped data for optional and conditional wrappers, against TypeKind.kStruct. When building fields, it sets HasNullableValues if a field's root kind is kOptional or kConditional. Sibling controls spell the same concepts in other ways: KIND_STRUCT, Structure, KindList, List, Undefined. The enum is being normalised to a single set of uppercase names, so each control has to follow it. Here that means STRUCT, OPTIONAL and CONDITIONAL.

I am only renaming. The comparisons and the wrapped-type branch keep their meaning, so behaviour should not change. One thing to watch: a sibling control checks OPTIONAL together with ANY, where it used to check KIND_AUTO. Here I keep CONDITIONAL, because that is what this code tests. A test should confirm that a struct wrapped in an optional or conditional is still detected. It should also confirm that a field of optional or conditional type still sets HasNullableValues.